The World Tour's random name code, which resets and consumes per-country first-name and last-name pools, refers to a name-kind count that the name enum no longer provides, so it does not build. It should compile again and still cover both first and last names.

Two loops walk every name kind from EName.e_First up to EName.e_SizeOf. One resets each country's m_NameLeft from m_NameIndicence for the current wind. The other, RandomNamePicked, decrements the Left counter of the picked source and the country's m_NameLeft. Elsewhere in the project EName now uses e_First and e_Last instead of e_N_First and e_N_Last, so the enum probably ends in e_Nb as the count member, like CPlayerBnk.EPlayerDate does. If so, e_SizeOf no longer exists. I will bound both loops by e_Nb rather than a literal 2 or a hand-written constant, so the loops follow the enum if another name kind is ever added.

I still need to check that e_Nb immediately follows e_Last and equals the size of the per-kind arrays, such as m_NameLeft and m_RandomNameSource, so nothing reads past them. A test should call RandomNamePicked and confirm that the first-name and last-name counters each drop by one. It should also confirm that the reset restores both counters to their incidence values.